When a yes-no (Decision) block is dragged or copied and pasted, the editor decides whether it was swapped. It gets this wrong: an ordinary block whose Yes exit leaves from the bottom centre, as on a freshly placed block, comes back swapped. Unswapped blocks should keep their Yes exit where it was.

While building the paste item, the code walks the block's connections and looks at the Yes connection. It sets YesNoSwapped to false only when that connection's SourceAnchor is Anchors.BlockBottom, and to true for every other anchor. The comment says "right side", and neither that nor BlockBottom matches what a new block actually does. A new block's Yes exit is at Anchors.BottomCenter. So a normal Decision gets flagged as swapped and is probably rebuilt with its exits reversed after a move.

The smallest fix is to compare against Anchors.BottomCenter and correct the comment to match. I am keeping the same two-way test: any side other than bottom centre still counts as swapped. That may deserve a separate look later, but it is not in scope here.

A test should place a Move block and a Decision, route a line into the Decision's top, and drag the Decision to another cell. It should then check that no consistency message appears and that the Yes exit still leaves from bottom centre.